RoleData no longer compiles, and the errors block the build for the rest of the project. The sanity bonus and penalty calculations return the wrong numeric type for a method that returns an integer. The focus-skill checks compare a focus skill record against the wrong enum's None value. I want RoleData to build again with no change in behaviour: the same sanity bonus and penalty values per band, the same rules for an unchosen focus skill, and the same +10 focus bonus. Getting this file to build is part of clearing the compile errors across the project.

RoleData computes a sanity-based modifier in three bands. Above SanNormalBorder it returns min(currentSanValue − (SanNormalBorder + 1), sanFullAddValue). In the weak band it returns max(currentSanValue − SanWeaknessBorder, sanWeakDecValue). The collapse band uses the same formula, still measured from SanWeaknessBorder. The enclosing method returns an int. Mathf.Min and Mathf.Max have int overloads, so the compiler must be picking the float overloads, probably because GetSystemAttributeValue or one of the values it is combined with is a float. The result is a float returned where an int is expected. That implicit narrowing is a compile error in C#.

The smallest fix is an explicit (int) cast on each of the three returns. I could change the method to return float, but every caller would then have to change too, and the values are whole-number attribute points. I could also cast each operand to int before the Min/Max call. That spreads casts around and leaves it unclear whether GetSystemAttributeValue can return fractional values. Casting the final result keeps the arithmetic as it is and fixes only the return type.

There is one edge case. The (int) cast truncates toward zero rather than rounding or flooring. If the attributes are ever fractional, a penalty such as −5.5 becomes −5, not −6. That only matters if these attributes can hold non-integer values. They are probably always whole numbers, so truncation gives the exact results the comments describe. If they can be fractional, this path needs a look.

The second problem is in the focus-skill code. The unchosen check, the FocusSkill1 branch and the FocusSkill2 branch all compare FocusSkill against ESkill.None. The FocusSkill field on the unlock records is probably typed as the explore skill enum, GamePlayEvent.EExploreSkill. The same enum now uses None as its empty value elsewhere, for example in TarSkill and in the Teach trust option. Comparing against ESkill.None therefore does not compile. I'll compare against EExploreSkill.None in all four places, so the meaning stays the same: a skill of None still counts as unchosen, and no +10 bonus is applied for it. I should confirm that EExploreSkill resolves in this file without a namespace prefix. The ChangeAttrData constructor already receives FocusSkill directly, so it probably accepts the explore enum, but that still needs a check.

The rest of the focus logic stays as it is. The unchosen check still returns true when UnlockIndex is 0 or the skill is None. The FocusSkill1 branch still calls RemoveFocusSkillValueEffect before reapplying, so repeated calls do not stack the bonus. Both branches still use their source keys when calling ChangeAttr.

Tests should pin down the examples in the comments. With SanNormalBorder at 70 and sanity 80, the full-sanity bonus is 9 when the cap is 9 or more. With SanWeaknessBorder at 30 and sanWeakDecValue at −15, sanity 25 gives −5 and sanity 5 gives −15, and a sanity value in the collapse band gives the same floored penalty. On the focus side, a test should cover an unlocked record with UnlockIndex 0 or skill None counting as unchosen. Another should check that a chosen skill gives exactly one +10 bonus after two calls for the same unlock type.